The driver listing parser silently drops the last driver block when the text ends right after its final "label : value" line, with no blank or other non-field line after it. Every block should be parsed, including the final one, so the driver list is complete.

The parser reads the text line by line with strreader.ReadLine(). Each "label : value" line adds a field to items. Any other line, blank ones included, ends the current block: it calls ParseDriverInfo, adds the result to drivers on success, and clears items either way. The comment already admits the gap. A block is flushed only when a non-field line follows it, so when ReadLine returns null right after the last field line, that block's fields sit unused in items and are lost. Output that ends without a trailing blank line loses its last driver.

The fix is a final flush after the loop that runs the same ParseDriverInfo call and adds the result on success. I'm not adding a sentinel blank line to the input, because that mutates the text for no real gain. When the text does end with a blank line, items is already empty at that point. ParseDriverInfo then probably rejects the empty list, but I still need to check that it returns false rather than throwing. I'll update the comment to match. Tests should cover text with and without a trailing blank line, and both should yield the same driver count.